When the meta-DB update request file is read and then deleted as a separate step, a request written in between can be deleted unread and silently lost. Reading and clearing the file should happen as one step, so every valid request is either returned or stays pending.

Right now the method checks that MetaDBUpdateRequestFilePath exists and reads it whole with File.ReadAllLines. It collects every line that parses as a Guid into a HashSet, and only then calls RemoveMetaDBUpdateRequest. Between the read and the delete nothing holds the file. So if another process appends a project key in that gap, the delete throws it away and that project never gets its update. I want to open the file once with FileShare.None and FileOptions.DeleteOnClose, and read it line by line through a StreamReader. While I hold it, no writer can get in, and the file goes away when the handle closes. A writer that comes after that creates a fresh file.

The old behaviour stays: an empty file or one with only bad lines is still deleted, and the method still returns projectPks.Length > 0. Deletion also happens if reading throws, since disposing the stream closes it. A writer that holds the file open will make my open fail, so that case needs a look. RemoveMetaDBUpdateRequest may still have other callers, so I'll check before touching it. A test should cover three cases: valid keys are returned and the file is gone; a file with no valid keys returns false and is removed; and a request written after the call is still there on the next call.